The delay settings in the detail view (LP alarm delay, LP alarm off delay, and the settings written at addresses 33 and 37) are whole seconds from 0 to 200. Their range text already says seconds, but the value editor gets the pressure unit as its unit. A user editing a delay sees a pressure unit next to a time value. These delay settings should show seconds as their unit, consistently in both detail view files that carry these handlers.

Each of these click handlers sets min to 0 and max to 200 and builds the range string with Range2Str and Res2Str("sec"). It then calls SetupControllerValue with model.Setting_PressureUnit as the unit argument, together with the address (29, 30, 33 or 37) and a multiplier of 1. A comment even admits that the pressure unit is passed along but unused in the range text. So the range label is right and the unit label is wrong. The cause is most likely a copy from the pressure-setting handlers next to these, which do need the pressure unit. The fix is to pass Res2Str("sec") as the unit, the same resource the range string already uses. That keeps the two labels consistent. I won't add a separate unit constant or a special case inside SetupControllerValue, because the pressure handlers have to keep their behaviour.

The address, multiplier, min and max stay as they are, so nothing changes in what gets sent to the controller. The comment about the pressure unit becomes false and comes out, and so does the matching sentence in the summary comment in the sibling detail view file. That file gets the same four edits at the same addresses. A test should check that opening each of these four delay editors shows seconds as the unit, while a pressure editor such as HPAlarmPressure still shows the configured pressure unit. It should also check that the range and register addresses are unchanged.